The attendance controller is split across many partial files, and each one repeats the same route, authorization, permission and personnel attributes. The project should build with exactly one declaration of them, and every attendance endpoint should stay under api/rrhh/asistencia with the same access rules.

In this part, AsistenciaController is decorated with ApiController, Authorize(Policy = "Interno"), RequiresPermission("Nomina", "Empleados.Asistencia", "Empleados.AsistenciaConfig"), RequierePersonal and Route("api/rrhh/asistencia"). The other partial parts carry the same set. The compiler merges the attributes of all parts onto one class, so any attribute that does not allow multiple uses is reported as a duplicate. ApiController is one, and the custom filters probably are too. Repeated Route and permission attributes are at best redundant. This part also declares a private RostroDto record. If another part declares it as well, that is a duplicate member; if nothing uses it, it is just dead weight.

I am stripping the class-level attributes here rather than reconciling them. The attributes must still live in exactly one part, so I need to confirm that one declaration keeps the full set. If none does, the routes and the Interno policy would silently disappear. I also need to check that RostroDto is unused, or is declared elsewhere, before dropping it. A test should confirm that the rostro endpoints still resolve under api/rrhh/asistencia, and that calls without the Interno policy or the listed permissions are still rejected.